The generated parameter accessors across the FAPI service classes are cluttered with casts that add nothing. Step tables are wrapped in a `(Steps)` cast, step values in a `(Step)` cast, and small numeric IDs in `(uint)` casts. Step table arguments also carry long, fully qualified namespace paths. This makes the constructor lines hard to read and review. It also hides the one thing that matters on each line: whether the generic step type and the step table name the same class. The code should read cleanly, and every accessor must behave exactly as it does now.

In the DataLogging constructor, each step accessor is built the same way. The accessor is a `ReadOnlyStepParameterAccessor<T>` wrapping a `FapiRequestParameterAccessor`, which takes the request, a `NumericFapiParameterID` and a step table. That table is written as `(Steps)T.Steps`. For `DataAnalysisUsageLevel` the table is also fully qualified as `FapiAccessLayer.ProductFapiConfiguration.Datalogging.DataAnalysisUsageLevelStep_9_2.Steps`, repeating the namespace already spelled out in the generic argument. `DataLoggingEnable` and `IsLoggedDataModifiedByProgramHandling` use `OnOffLowercaseStep` and `YesNoStep` in the same pattern. The number accessors around them pass a `NumberParameter` format string instead and are not affected.

The cast is probably redundant because each step class's `Steps` member already has the type the constructor expects. If so, the cast is noise. I only have that as an inference, so the compiler is the real check. If some `Steps` member turns out to be a different type that only converts explicitly, that line will fail to build and must keep its cast. I will not add a conversion to force it through.

For the long step-table argument, I shorten only the argument, not the generic type argument. The generic argument stays fully qualified. The short `DataAnalysisUsageLevelStep_9_2.Steps` has to resolve to the same class. That depends on the `Datalogging` configuration namespace being in scope in this file, and I still need to check the file's using directives. The comment right above these lines warns that the generic argument and the step table must name the same class, or read values are matched against the wrong steps. A short name resolving to a different type with the same simple name would be exactly that bug. The versioned suffix makes a collision unlikely, but I want the build to confirm the resolution rather than assume it.

I could go further and shorten the generic arguments too, or rework how the generator emits these lines. I am keeping the scope narrow. The goal is readability with identical behaviour, and a broader rewrite would mix a cosmetic cleanup with riskier changes. Behaviour should not change. The parameter IDs (service 7, numbers 3, 0 and 4, all `ClientInput`) stay as they are. Raw values that match no step still go to `unknownStepCallback`.

The same cleanup applies to the sibling service classes. The older DataLogging variant uses `DataAnalysisUsageLevelStep_5_0` and hex IDs. In ElectricalTest, `ActiveFwModeStep_2_0` and `HiFirmwareReadyStep_2_0` lose the cast and qualification. `SetTestConfiguration` drops its `(Step)` cast on the value passed to `WriteScalar`. That relies on the step type converting implicitly to whatever `WriteScalar` takes, which the compiler will confirm. The `Fco*` parameter declarations drop `(uint)` on literal IDs, which is fine because small non-negative literals convert implicitly. The same pattern likely appears in other generated service files, and I will sweep them consistently.

A test should pin down that each step accessor still reads against the table of its own generic type. For `DataAnalysisUsageLevel`, `DataLoggingEnable` and `IsLoggedDataModifiedByProgramHandling`, feeding a known raw value should yield the expected step. Feeding a value outside the table should invoke `unknownStepCallback`. It is also worth asserting that the configured parameter IDs and types are unchanged.